The insurance booking test covers only part of the journey. It calls the insurance controller directly with a session it builds by hand. It expects GetPrice to fail because there is no database, patches the net price in by hand, and tests only AXA. So the search page, the quote selection, the saved booking and the travel-consultant path are never exercised. I want the whole flow driven over HTTP against the running site, backed by a fake portal database. It should run for AXA, GIG and a signed-in agent, and confirm that the booking is recorded with the right insurer, user and travellers.

Today the test builds an InsuranceHome controller through a helper and fills the session itself, with an Ins_Search_RQ and a hard-coded list of quotes. It then calls Quotation and GetPrice. It asserts that GetPrice throws a DbException, because no database sits behind it, and sets NetPrice to 60 by hand before moving on to Travellers, Telr and ConfirmationWaiting. The listener expects three calls: the Telr create, the Telr check and /axa/IssuePolicy. It never checks what is written to BookMaster or the passenger tables. The steps the user really goes through are the search form, the quote request to the insurer, the price lookup and the save. None of them run for real.

The cause is the lack of a database. The SqlServerListener helper can answer EF queries from seeded entities and record the commands the site sends. With it, the portal's ApplicationDbContext and RENLERIXContext can point at the listener through the ConnectionStrings:OBVATOEntities and ConnectionStrings:ApplicationServices settings on a WithWebHostBuilder site. The listener needs the design-time models of both contexts, which I take from a service scope, so that it can shape its rows. I seed it with a TAC user and group that has InsuranceBook, the matching vw_Users and Corporate rows, a WLK role and user type, and a SearchDetails row. This is probably the least that login and the save need, though I still have to confirm that against the save path. The password hash comes from PasswordHasher so that /Login actually succeeds.

Driving the flow over an HttpClient with AllowAutoRedirect off is better than keeping the controller calls. It exercises routing, model binding and the real session cookie, and the redirects can be asserted from the Location header. I scrape the search page's inputs with a regex, leaving out checkboxes, fill in the departure and return dates, and post to /Insurance/Home/Search. From the first form on the Quotation page I read selectedProduct and the price, then post them to GetPrice, which should now return "50.00" instead of throwing. The traveller fields use the indexed names PassengerDetails[i].*, and I assert that each name appears on the Travellers page.

The listener has to answer the insurer calls too. GetQuotation returns two products, GetQuotes returns a Quote_Id, other non-Telr paths get "{}", and order.json answers the create and the check. I make it a theory over three cases: "AXA,AIG" without an agent, "GIG" alone, and "AIG" with an agent signed in. GIG issues its policy in several steps, so it expects seven calls where the others expect four. Its issue path is /GIG/Policy, while the others use /{insurer}/IssuePolicy. The settings are generated per insurer, with B2C_IsActive, TC_IsActive and Currency_Default added. I set OBVATOStaticData.IsInitialized so the site does not reload its static data over the seeded values.

Since the price now comes from the quote, the Telr amount should be 50.00, and it belongs to the second call because the quotation request comes first. After the site has run, I call STPConfigurationAccessor.Configure again with the shared factory's configuration. That way the static accessor does not stay tied to the per-test site for the other tests in the collection. This is probably needed, but it deserves a look.

The test should pin down the following. The issue call carries both travellers upper-cased. Exactly one INSERT INTO [BookMaster] is sent. Its [Supplier] parameter equals the quoting insurer, found by column position. Its [UserId] is 7 when the agent is signed in and null otherwise. Inserts into BookPaxDetails and BookTROtherPaxDetails carry ANN and BOB.